The local variable that holds the drawn card in the end-of-level card reward code of `Game_Manger`, and the result variable in `GetCard_Ctrl`, are named `diiecard`. The name is unclear and reads like a typo, so anyone tracing which card a player gets has to work out what it means. I'd like both to have clear, descriptive names that say what they hold, with no change to how cards are drawn, mapped, saved or turned into gold. This is a readability cleanup only: the reward logic and the public method signatures should behave exactly as they do now.

Two methods use a local called `diiecard`. In the end-of-level reward branch it starts as `Card_Ctrl.Att_Card`. At `Now_Level` 20 and below it is filled from `GetCard_Ctrl` with `Random.Range(1, Card_all_list.Count)`. Above that it is taken from `RareList` or `Epic_list`. It is then passed to `Card_Manger.Instance.Get_Card_enum`, `Cheak_ISre` and `Get_Card_Quality`, and stored as `cards.card_type` when the card is new. In `GetCard_Ctrl` the same name is the switch result: it defaults to `Card_Ctrl.Noon` and is set for cases 0 through 30. The name says nothing about the value, and because both methods share it, it looks like one concept stretched over two places.

I want two different names rather than one. In `GetCard_Ctrl` the variable is just the card that matches an index, so `card` is enough. In the reward branch, `card` is already taken: `Card_Manger.Card_Mess card` holds the sprite and message data in the same scope. Reusing `card` there would not compile, and even a near-variant would invite mixing up the enum and the message struct. So that one becomes `drawnCard`, which also says where the value came from.

I'm leaving alone the other odd names nearby: `Game_Manger`, `Cheak_ISre`, `Set_Quall`, `Add_Heath_Card` and the enum members. They are type, method or enum names, so they are probably referenced from other scripts, scenes or serialized data. Renaming them belongs in a separate, wider change that first checks every use. Locals have no reach outside their method, so this change stays small and checkable. I'm also not changing the draw logic itself, including the index range in the low-level branch or the `card_num = 1` fallback. This work is about naming only.

To do it, I replace every read and write of `diiecard` in both methods: the declaration, each assignment in the level branches, and the uses in `Get_Card_enum`, `Cheak_ISre`, the `Get_Card_Quality` switch, `cards.card_type` and the `Set_Quall` call. In `GetCard_Ctrl` that means the declaration, all 31 case assignments and the return. The spacing is inconsistent from case 16 onward (`diiecard=Card_Ctrl.Bow`). I'll keep that spacing as it is, so the change only touches the identifier. A missed use would fail to compile, so the compiler backs up the rename. I still want to search the file afterwards so no stray `diiecard` is left in comments or logs.

Edge cases hardly apply, since no value or branch moves. The one thing to check is that neither new name shadows a field or property of `Game_Manger`. If a member called `card` or `drawnCard` exists, an unqualified use could silently bind differently than expected. That still needs a look before I settle on the names.

For testing, this is meant to change no behaviour, so a test should pin what already exists. For `GetCard_Ctrl`, it should check that each index 0 through 30 returns the same `Card_Ctrl` value as before, and that an out-of-range index still returns `Card_Ctrl.Noon`. For the reward branch, the easiest check is in play mode. A draw of a card not yet owned should add it to `card_type_list`, save it, and report its quality. A duplicate should still award 50, 100 or 400 gold for quality 0, 1 or 2. Those results should match a run before the rename.